The model classes in Soap.Models raise property-change notifications using names taken from shared constant holders (UIProperty, Config) rather than from the properties themselves. Nothing ties a constant to the property it announces. If a property is renamed, or a constant is mistyped or holds a different string, bound WPF views quietly stop updating and no compiler error appears. The property name each setter announces should always match the actual property, checked at compile time, including the extra notifications for computed properties that have no setter, such as the friendly session-time texts.

Each setter in this model follows the same pattern. It compares the incoming value with the backing field, returns early if nothing changed, stores the value, and then calls RaisePropertyChanged with a member of UIProperty, such as UIProperty.Username or UIProperty.SessionCount. The session active time setter also raises SessionActiveTimeFriendly, SessionActiveTimeFriendlyTooltip and SessionActiveTimeInSeconds. Its comment explains why: the two friendly texts are computed from the field and have no setters, so without the extra notifications bound views would keep showing stale text.

The weakness is that the string sent to the binding engine lives apart from the property it describes. UIProperty is probably a class of string constants. Its values have to match the property names character for character. A typo or a rename breaks the binding without any error, because WPF ignores change notifications for names it does not know. The same risk exists in the sibling models, which use UIProperty or Config the same way.

I'll use nameof for each property instead. The compiler then resolves the name from the property, and a rename updates it or fails the build. I'm not using CallerMemberName. It would cover the plain one-property setters, but the setters that also raise computed properties still need explicit names, and I want one style throughout. For the same reason I'll keep the existing notification order and the explanatory comments. The other model files get the same treatment. That includes the computed-property cases: CommandOverrideFriendlyDate, Preference, WarningTrackingsOrdered, DisplayText and DisplayTextOrderValue, and IsSpecialRule and IsParameterRule, which each Show flag setter raises.

The case I need to watch is any UIProperty or Config constant whose value does not equal the C# property name. This one class already has Username while the settings model has UserName. If a constant deliberately held a different string, perhaps because a view binds to it, switching to nameof would change what gets raised. Before settling this I still need to check the constant definitions against the property names. I'll also look at any XAML or code that subscribes to PropertyChanged and compares against these constants. Once nothing refers to them, they can probably be trimmed, but other code may still read them, so that needs a search first.

The change should not alter behaviour wherever the constants already matched. The early return on equal values stays, and so does the order of raised names. The session time setter still raises the two derived names and its own after storing the field. The comment-documented order in the override date setter, derived text first, also stays.

A test should subscribe to PropertyChanged on this model, set each property to a new value, and assert that the raised name equals the property's own name. Setting the session active time should raise both derived names as well as its own. Setting a property to its current value should raise nothing. Similar checks on the sibling models would cover the computed-property notifications there, such as Name raising DisplayText and DisplayTextOrderValue.